In several of the sub-window dialogs, the option radio buttons and checkboxes (for example the section-type choices and the "has pad" / "has collar" style options) change width to fit their caption. When a caption is long, such as a translated or reworded one, the control grows past its intended column and can run over the group box edge or into neighbouring controls, so the layout no longer matches the designed form. These option controls should keep the fixed width and height they are laid out with, giving every dialog a stable, predictable layout whatever the caption text.

Right now each of these RadioButton and CheckBox controls has AutoSize set to true in its InitializeComponent block. The designer also records a Size, 298 by 17 for the radio buttons at x = 9 and 300 or 310 by 17 for the checkboxes, but with AutoSize on, that Size is only a snapshot. At runtime the control measures its own text and resizes itself, so the real width follows the caption and not the column. A long caption makes the control spill past its group box or across the gap between the two columns. A short one leaves a narrow clickable area.

The fix is to stop these controls from auto-sizing. Then the Location and Size already in the designer code decide the bounds. Since AutoSize defaults to false for these controls when set in code, dropping the assignment is enough, and the Location, Name and Size lines stay as they are. I prefer this to shortening captions or adding layout panels, because the widths were already chosen to fit the columns. This form and the sibling sub-window forms (the MAWP, collar, hollow bar, weld-area and matching-lug options) get the same treatment so they look alike. Any other sub-windows with auto-sized options probably need a look too.

One trade-off: at a fixed height of 17 a caption too long for the width will be cut off at the control's edge instead of pushing the layout around. So I should check that every current caption still fits in 298, 300 or 310 pixels, including at higher DPI scaling. A test should pin down that these controls have AutoSize false and keep their designed width after being given a caption longer than that width.